When none of the selected switch locations has any data, the report run should show the "There is no data for any of the locations" warning and cancel. Today that warning probably never appears, and location pages can still be requested after a cancellation. The user should get a clear message instead of a silent or partial report.

Inside the loop over locations, the all-empty check compares `switchLocations.Count` with `nodata`. It sits where it runs only for a location that was not skipped by `continue`. Locations without data are probably the ones that take that path, so when every location is empty the check never runs and the warning never shows. Even when a cancellation does happen, control still reaches `ReportProgress` and `DPC.HVLocationViewDiagramPage.Draw(this)`, so a page is requested for a cancelled run. I move the comparison to after the loop. By then every location has been visited, and the count means what the message says. I also guard the drawing with `!Cancelled` so a cancelled run requests no more pages.

One edge case needs a look: an empty `switchLocations` gives 0 == 0 after the loop, so it now warns. That seems reasonable, but I should check that callers expect it. Tests should cover two cases. With every location empty, there is exactly one warning, the run is cancelled, and no page is drawn. With a mix of locations, there is no warning and a page is drawn for each location that is not skipped.